The map drawing code compares the Android version against a bare number 21 in two places and sets the fade animation's repeat count to a bare -1. A reader has to know that 21 means Lollipop and that -1 means repeat forever. I want these written with the platform's named values so they read clearly and behave the same as now.

Today the map setup casts Android.OS.Build.VERSION.SdkInt to int and checks it against 21. When that holds, it sets magnifymap to 2, and the comment explains this is because API 21 and above draw the map at twice the decoded size. The robot-pose branch runs the same cast-and-compare to decide whether to call DrawAnimCircle. The alpha ObjectAnimator that pulses the ring uses RepeatCount = -1 with reverse mode and a 1400 ms duration. All of this is correct, but the meaning sits in magic numbers.

I'll compare SdkInt directly with BuildVersionCodes.Lollipop, which is API 21. That removes the int cast and keeps the >= boundary, so devices on exactly API 21 still get the 2x scale and the animated circle. I'll set the repeat count to ValueAnimator.Infinite, which is -1. Both checks need the same wording so they can't drift apart. Behaviour shouldn't change at all, so the thing to verify is that magnification and the animation path still switch on at API 21 and not below.